Callers of getSettlementmaster and getsetupparameters each check a different two-character success prefix in gcErrormessage ("10", "21", "00", "HO", "ld" and others). This file expects "10". Every caller should check the same "OK" prefix, so a call that worked is never taken for a failure.

Right now, after getSettlementmaster runs with module index 10, this method checks the first two characters of loLdcommon.gcErrormessage against "10". Anything else counts as a failure: the method closes gcConn if it is open and leaves the message in place for the caller. Other callers of the same library methods use their own prefixes, such as "DS", "NO" and "00" for getSettlementmaster, and "18", "ld", "^^" and "HO" for getsetupparameters. So the success signal is tied to each call site rather than to the library. I am moving every caller to one "OK" prefix. I keep the Substring(0,2) comparison instead of adding a helper so the edit stays small and the same as the other files.

The comment above the check must change to say "OK" as well. A message shorter than two characters still throws into the catch block below. Whether getSettlementmaster itself now writes "OK" on success needs a check in the library. A test should show that an "OK…" message lets processing continue, that a message starting "10" is now treated as a failure, and that a one-character message reaches the catch.